BattleManager's effect icon and description tables refer to skill effect kinds such as stun, taunt, blind, damage over time and overkill, but the effect type enum in the battle engine models has no members for them. Because of that, those tables have nothing to key on, and it matters that they can. The enum needs entries for every effect kind the tables use.

The effect type enum in Lanvinex.BattleEngine.Models currently ends after DamageMultiplier, TriggerAura and Resurrect. BattleManager's effect icon and description tables name further effect kinds: damage over time, stun, taunt, immobility, blind, impeded CT fill, the grim reaper tag, use prevention, hit point recovery, reduced recovery power, damage reduction, remaining CT, true damage, concentrated-attack targeting, reduced recovery, on-damage triggers, critical dodge and overkill. Their members are missing, so those tables cannot refer to them. I append the missing members at the end of the enum, under a comment saying BattleManager's tables are where the names come from. Adding them at the end leaves the implicit numeric values of existing members unchanged, which probably matters if anything stores or serializes them.

I keep the spellings the tables use, including the inconsistent "Effect" suffix, so the references line up. Renaming them for consistency would mean changing the tables as well. In BattleManager, the resistance table now keys on Attribute.None instead of Attribute.NonAttribute, so that enum name still needs a look. A test should check that the earlier members keep their numeric values and that every enum key used in BattleManager's tables is defined.